The left and right arrow indicators on the tester dialog show the wrong image when they are idle. At dialog startup, and again after a scan is stopped, the arrows sit on a frame from the middle of their animation instead of the neutral resting frame. They should rest on the first frame of their GIFs, so the idle dialog doesn't look like it's still guiding the user or mid-scan.

Right now the dialog loads LeftArrowAnim.gif and RightArrowAnim.gif from the manifest resources into DlgAnimPicBoxLeftArrow and DlgAnimPicBoxRightArrow and calls SetCurrentFrame(2) on each. The stop path does the same thing. It stops and resets the Stop and Start animations, pins both arrows to frame 2, and zeroes m_iScanTime before UpdateTestTimeBar. So the idle state is hard-wired to the third frame. Frame 2 is probably not a neutral image, or the GIFs may have been reworked, possibly in the other files changing alongside this. Either way, the resting frame should be the first one, frame 0.

The simplest fix is to change both call sites to use frame 0. ResetAnimation already exists on these controls, and I could use that for the arrows the way the Start and Stop boxes do. I don't know whether ResetAnimation also shows frame 0, or whether it does anything the arrows don't need, so that needs a look before relying on it. Setting the frame explicitly keeps the current behaviour and changes only the index. The initial setup and the stop handler have to stay in agreement, or the arrows will look different before the first scan than after one. I also need to confirm the GIFs really have frame 0 as the idle image. A test, or a manual check, should confirm that both arrows show frame 0 after the dialog loads and again after a scan is stopped.